The calibration task that finds a circle centre before and after moving the stage ignores whether the circle find works. If CaptureCircleCenter fails, the run still moves and goes on to compute with a meaningless centre. That silently corrupts the calibration result. The operator should instead see the existing "failed to capture the centre of the circle" message, and the run should stop. Two related problems should be fixed at the same time. The template-matching failure paths currently return without releasing the grabbed image. A drawn region that is not a rectangle is cast blindly, and it should be treated as "no rectangle".

At present the task builds an optional Rectangle1 from the first drawn region. It checks only that Regions is non-null and non-empty, then does an "as RectRegion" cast and reads CenterPoint straight away. If the first region is some other shape, rectRegion is null, and the next line throws a NullReferenceException. Guarding the condition with an "is RectRegion" test lets a non-rectangle region fall through to the null-rect case, which the circle search already accepts. This matches how the sibling tasks now handle regions.

In the circle branch, both calls to CaptureCircleCenter discard their boolean result. After the first capture, the code reads the axis positions as sPoint, moves, grabs again and captures center2, then builds ePoint. A failed find leaves center1 or center2 at whatever the out parameter holds, and the rest of the run uses it as if it were a real point. I will capture the return value into a local named found. The image is disposed first, as it is now, so the handle is freed on every path. If the find failed, I show the existing SystemCallHelperFailedToCaptureTheCenterOfTheCircle message through workerDispatcher and return. The first check has to come before the motion, so that a failed find never moves the stage. I reuse the same local for the second capture rather than declaring a new one.

In the matching branch, both "MatchingFailed" else-paths return without calling SystemCallHelper.DisposeImage(imageData, img). That leaks the native image on every failed match. Adding the dispose right before the message box in each path fixes it. I should confirm that the success path already disposes, and that img and imageData are still valid at those points. Another calibration task has the same shape and needs identical edits, so the two stay consistent.

Tests should cover these cases. A mocked CaptureCircleCenter that returns false on the first call should produce the message and no axis move. False on the second call should produce the message and no further computation. In both cases the image should be disposed exactly once. Each matching-failure path should dispose the image. A first region that is not a RectRegion should run with rect null instead of throwing.